The binding for the fragment's document-load failure callbacks passes the Throwable argument to Java by treating it as a generic Java.Lang.Object, instead of as the Throwable type the JNI signature declares. This mismatch should be fixed so the marshalling matches the signature exactly. An unused Search namespace import in the same file should also be dropped so the bindings stay tidy and free of warnings.

Two methods in this class pass an exception to Java: onDocumentLoadFailed, whose id is "onDocumentLoadFailed.(Ljava/lang/Throwable;)V", and a second callback that takes a document plus an exception. In both, the code builds the JniArgumentValue by null-checking the parameter, then casting it to global::Java.Lang.Object and taking .Handle. The declared Java type is Throwable, though, and in the Xamarin type system Java.Lang.Throwable does not derive from Java.Lang.Object. That makes the Object cast wrong for a Throwable-typed argument, or at least misleading. The fix is to cast to global::Java.Lang.Throwable before reading .Handle. I keep the null-to-IntPtr.Zero path unchanged, and the existing comment already says a null exception is sent the same way as a null document. The document argument keeps its Java.Lang.Object cast because it is a normal bound object. GC.KeepAlive in the finally blocks is unaffected.

Elsewhere in the class, partial-class files now bring in Java.Interop and add the listener-removal bindings. Here, EvviRa.UI.Search appears unused, so I remove that using. I should build to confirm nothing in the file still needs it. A test should call each failure callback with a real exception and with null. It should check that Java receives the same Throwable, and a null, without any cast exception.